When the app language changes, the localization source tells every listener that every property changed, not only the translated text. That sets off needless refreshes of unrelated bindings. Switching languages should refresh only the text bound through the indexer, plus the named language notifications.

Right now the language setter persists the new value and then raises PropertyChanged with an empty property name. Bindings read an empty name as "everything on this object changed". That does refresh the text bound through the indexer, but it is a broadcast. Every binding on the source re-evaluates, and any listener that treats an empty name as a full reset reacts too. After that the setter raises the named event for Language, and per its comment a second named event follows. Those named events are how listeners that care about one property already react. So the broad empty-name event is only needed for the indexer.

The conventional change name for an indexer is "Item[]". Raising that instead of the empty string should refresh the indexer bindings the same way, probably without touching other properties. The Language notification still follows. The persistence order does not change, so a failed write still lets the change take effect for the session. I also need to check that no other subscriber depends on the empty-name event. A test should switch the language, confirm that indexer-bound text picks up the new translation, and check that the raised names are "Item[]" and then Language, with no empty name.